The warranty-term and referral-source reference books (FormWarranty, FormReferer) open as empty forms and can neither store nor edit anything. They should work like the faults book: add, rename and delete names, saved in the database, and only when editing rights are granted.

Today the context has DbSets for device types, faults, prices and so on, but nothing for warranty periods or referral sources. FormWarranty and FormReferer are bare partial Form classes with no behaviour. Before any form can keep data, I need two tables. So I add warranty and referer entity classes, each with id and name, and expose them as Warranty and Referer sets on SCContext. That probably also needs a migration or schema update, which I still have to check.

The two books are identical apart from the entity type. So instead of copying FormFaults twice, I add a small INamed interface with a read-only id and a settable name. Both entities implement it, and one generic FormNameList<T> can add, rename and delete names through sc.Set<T>(). Tests should confirm that names are trimmed, edits persist, deletes run after confirmation, and nothing changes without EditMode.